When a component's class and one of its base classes both declare what an object carrying them holds, only the most-derived declaration takes effect and the base class's contribution is silently skipped. The same thing happens when two methods claim the same class: the later one simply replaces the earlier. Every matching declaration should apply, so that subclasses add to what their base classes provide instead of replacing it.

Right now the registration loop stores one MethodInfo per class name in s_Holds, so a second HoldsAttribute naming the same class overwrites the first. Holds(Component) then walks from the component's runtime type up through BaseType, staying within s_Game. It invokes the first match and returns at once, so a base class's holds method never runs once a derived class has one. Both behaviours lose declarations, and the doc comment's "or a class it derives from" even describes the stop-at-first-match behaviour. I want the walk to keep going and the registry to hold several methods per class.

I'll make s_Holds map a class name to a List<MethodInfo>. At registration I create the list if it's missing and skip a method it already contains, so a method listed twice under a class doesn't run twice. In Holds I drop the early return and invoke every method in each matching list, derived type first, then base types, in registration order within a type. A method registered under both a type and its base still runs once per level, which I accept. The lookup still stops at the assembly boundary. I'll reword the comment to "and the classes it derives from". Tests should cover a derived and a base class that each declare holds, and check that both run in the expected order. They should also cover two methods on one class both running, and a duplicate registration running only once.